In the install-preparation code, the methods that turn a compatibility problem into UI nodes take that problem as a parameter named `obj`. The name says nothing about what it holds, so readers have to look at the type to see that it is a `Problem`. The loop that calls these methods uses the same vague name. Please give the problem a meaningful name everywhere it is passed through this logic, in this class and in the matching preparation class. Behaviour must not change: the same nodes, texts, icons and critical or warning flags as today.

Two private methods in this class receive a `Problem` as `obj`. `GetIncompatibilitiesByComponent` splits `obj.ProductId` on semicolons. For each entry it builds a `CompatNode` with `obj.Recommendation` as `Desc`, and it picks the error or warning image depending on whether `obj.Level` equals "critical", ignoring case. When the entry matches a planned package, it prefixes `obj.Description` with the package title. When it matches a planned feature, it prefixes it with the feature text. In both cases it passes the node to `IncompatibilityFound`. That method adds the node, then sets `CriticalCompatibilityDetectedOnInstall` or `WarningCompatibilityDetected` from the same level comparison. Nothing here is broken. The issue is that `obj` hides the fact that this is a problem record and not some arbitrary object.

I'm renaming the parameter to `problem` in both signatures and in every use inside the bodies. That covers `ProductId`, `Recommendation`, `Level` and `Description`, plus the arguments passed on to `IncompatibilityFound`. The matching preparation class gets the same rename in its foreach loop and in its own two methods, so both classes read alike. There, the split result was called `features` even though the loop variable is `component`, so it becomes `components`. In this file the split array is `incomps`. I'm leaving that name alone because it doesn't contradict anything, and keeping this change to the problem name keeps it small.

I could go further and tidy the long fully qualified types, `InstallerUI.src.Graph.CompatNode` and the `ObservableCollection` `ref` parameters, or merge the duplicated image-path expression. I'm choosing not to. Those are separate edits, and mixing them into a rename would make it harder to confirm that behaviour is unchanged.

A rename can still go wrong in a few places. I need to check that neither method already has a local or field called `problem` that the new parameter would shadow or clash with. Because both methods are private, all callers should be inside this class. Still, I should check that nothing passes the argument by name, since `obj:` would stop compiling. Positional calls are unaffected. The level comparisons keep their exact form, using `OrdinalIgnoreCase` here. The other class's loop uses `InvariantCultureIgnoreCase` for its image choice, and I'm not touching that either. The doc comment on `IncompatibilityFound` talks about levels, not the parameter name, so it stays as it is.

Beyond the other class, there's nothing else to update that I know of. Any reflection or serialization that depends on parameter names would be unusual for private methods, but a quick search for `obj` around these call sites is worthwhile.

A test should fix the observable behaviour so the rename can be checked against it. A problem with level "critical" should produce a node with the error image and set `CriticalCompatibilityDetectedOnInstall`. Level "warning" should set `WarningCompatibilityDetected`. Any other level should still add a node but set neither flag. A semicolon list should yield one node per planned match. Node text should be the package title or feature text, then ": ", then the description. Entries whose package or feature isn't planned should add nothing.